The app model still uses the old names for sync status and pro access. It checks for a "Connected" status and for "Active" and "Lapsed" access, while the shared enums now use Synced, Unlocked and Locked. The model should follow the current names so the app builds again and behaves as before. Delivery devices should still refresh once sync succeeds, and the look, layout and icon should still fall back when access is locked.

Right now the status handler in AppModel calls RefreshDelivery when `status.Kind == SyncStatusKind.Connected`. HasPro compares against `ProAccess.Active`, and the fallback to the default look returns early unless access is `ProAccess.Lapsed`. The enums these depend on have been renamed. The new Glyphs helper already switches on `SyncStatusKind.Synced`, and the controller and settings window now use NotConfigured, CodeRejected, PinSort.Custom and PinSort.Recent. So this file refers to members that probably no longer exist. The doc comments say "Active" and "Lapsed" too, so I'll reword them to keep the text matching the code.

Each old name needs to map to the member with the same meaning, not just a similar spelling. Connected means the successful-sync state, which is now Synced, not Idle or Syncing. Active becomes Unlocked, and Lapsed becomes Locked. I considered keeping the old names as obsolete aliases on the enums, but that leaves two spellings for one state and hides callers I missed, so I'll rename outright. Other callers of these enums elsewhere in the project still need a check. Tests should pin down three things: a Synced status triggers the delivery refresh, HasPro is true only for Unlocked, and the look, layout and icon reset happens only when access turns Locked.